The boolean parameter on ReadFromCentralConfiguration is called sharedPathsHandled, but the interface documents it as deciding whether all possible configurations are read. The name misleads callers about what passing true does. It should carry a name that matches its documented meaning, with behaviour unchanged.

ReadFromCentralConfiguration in ConfigurationManager takes a flag that defaults to false and passes it straight through to Read with the directories and database file paths. The interface doc says the flag "defines whether all possible configurations should be read". The name sharedPathsHandled says something else, as if it recorded that shared paths had already been dealt with. The view model's InitializePaths and save path both pass it as a named argument set to true, so at those call sites the misleading name is the only thing a reader sees.

I rename it to isReadAll everywhere. That covers the interface and its param doc tag, ConfigurationManager, the stub in AddInServices that just returns Saved, and the two named-argument call sites, which won't compile until they are updated. I leave Read's own parameter alone, and it probably deserves a look for the same naming. No behaviour changes, so a build plus the existing tests is enough to confirm it.